Tidy up the shared service base code. Some types are spelled with their full namespace even though they resolve as short names, and a switch case binds a variable it never uses. This adds noise and probably triggers analyzer or IDE suggestions. Behaviour must stay exactly as it is.

Today ApiController declares its _logger field and its constructor parameter as Microsoft.Extensions.Logging.ILogger. That makes it look as if something else named ILogger would otherwise win. In the response switch, the ServiceNotAvaliableResponse case binds a variable, notAvaliable, that the case body never reads. It only logs a warning and returns StatusCode(503, response). The gRPC context applier has the same problem with its logger type and ProtoBuf.Grpc.CallContext, so I'll clean that up alongside. I'm shortening the names to ILogger rather than adding a using alias. That only works if the short names already resolve to the same types, which the project's usings have to guarantee. I need to check that nothing ambiguous, such as a second ILogger, is in scope.

For the switch, I'm turning the declaration pattern into a plain type pattern. I keep the case in the same position, because the existing comment warns that ordering decides which status code a response gets. The public constructor signature keeps the same type, so derived controllers need no change. The existing tests on status mapping should still pass, especially that ServiceNotAvaliableResponse maps to 503. There is no new behaviour to pin down.